The WebDrive client has no localized text for its advert image tooltip, its "connecting to WebDrive" status, or the error shown when the SE Live server cannot be reached. These messages need translatable strings so that users see them in their own language instead of hard-coded or missing text.

The strongly typed resource class in SpExec.WebDrive.Client.Properties exposes each entry as a static string property. Each property calls ResourceManager.GetString with the key and resourceCulture. Today it ends with the account-and-folders page entries, such as WebDriveConfiguration_AccountAndFoldersPage_TranscribeFolderNotSpecifiedError. The client code that will show the advert tooltip, the connecting status and the SE Live connection error has no property to read. I add three properties that follow the same expression-bodied pattern and whose names match their keys exactly. A mismatch would make GetString return null at runtime.

I could call ResourceManager.GetString directly at each call site. Keeping typed accessors is more consistent, and a misspelled name fails at compile time. The matching entries still have to be added to the .resx file, and to any localized .resx variants, or the lookups quietly return null. The code that uses these strings is a separate change. A test should resolve all three properties and check that each returns a non-empty string under the default culture.